The reinforcement sizing of slabs and masonry walls is not yet enveloped over the load combinations that the evidence itself uses. The design values should be the element-by-element maximum over several groups of combinations. For earthquake, the quasi-permanent statics plus the SRSS results in x and y, using the earthquake safety factors. For wind, every wind combination with the wind in x and in y, using the wind safety factors. For crack width in the slabs only, the rare combinations. Without this, the reported reinforcement may not cover the governing combination.

The force side of the evidence already builds its combinations. GetStaticComb gives the quasi-permanent statics. GetLinearComb combines the linear cases with gamma and psi0 factors, and the wind loop runs over windCombList with the wind once in x and once in y. The sizing side has the element forces per load case. These are linearDimensioningResults, indexed by case, and the two SRSS sets from CalcDimensioningSRSS_optimized are buildingDimensioningResults 0 and 1. CalcSlabDimensioningResults and CalcWallDimensioningResults size one set of element forces. What is missing is a step that combines those element forces the same way the force combinations are built, sizes each combination, and keeps the worst value per element.

Reinforcement is not linear in the forces, so I cannot size the load cases first and add the reinforcement afterwards. I have to add the membrane and plate forces first: n11, n22, n12, m11, m22 and m12 for slab and wall elements, plus ned_bottom for the walls. Then I size that sum and take the maximum of the gztResult, robustResult and rissResult arrays. I write one general summation over a list of result sets and factors. It follows the layout of the first set, and a set that lacks a slab, wall or element at a position adds nothing there. The envelopes carry no joists, so they stay out.

The factors have to match the force side exactly, or the sizing would describe a different combination than the evidence. The statics use 1.0 on linear results 1 and 2, phi·psi2 of the roof on result 4, and phi·psi2 of each floor on its live load at index 8 + i. That is taken from GetPsi2PhiRoof and GetPsi2PhiSlab, as in GetStaticComb. A wind combination scales the wind by gamma4, and by psi0Wind when wind is not the leading action. The live loads get psi0 from GetPsi0Slab and GetPsi0Roof when they do not lead. A negative wind factor cannot simply be applied to the positive wind set, because the wind-from-the-other-side results are separate cases. So the sign picks set 6 or 7 instead of 4 or 5, and the absolute value is used as the factor.

The seismic combination and the wind combinations size both slabs and walls, each with its own Gamma_C and Gamma_S from norm.Globals. The rare combination uses 1.0·G plus the leading action plus psi0 times the others. It sizes only the slabs, and only rissResult goes into the envelope, because it serves the crack width and not the ultimate limit state. Taking its ULS values would wrongly raise the design reinforcement. The merge has to tolerate null arrays and arrays of different length, leaving max unchanged there, since not every element has every result.

The callers still need to be written or adjusted. Something has to create the empty envelope, loop over the seismic x/y factor pairs, windCombList and the twelve rare cases, and then report the envelope. MeshEvidence gets its own partial-class version of the seismic step, because its SRSS layout probably differs. Its wall result casts are being tightened alongside. I also need to check that linearDimensioningResults really holds entries up to 8 + floors.Count − 1 when there are several floors.

A test should pin down a few things. A combination of two hand-made result sets gives the exact weighted sums. A missing element in a later set adds nothing. A negative wind factor draws on the reverse wind set with a positive factor. The merge keeps the element-wise maximum and, in crack-only mode, leaves the ULS and robustness arrays untouched. The static factors should also be checked against what GetStaticComb produces for the same building.